Tests that load a custom firmware package keep failing after the first one. Each of them writes its package to the same file, and the page being tested still holds the earlier package open, so the rewrite fails. Every test should be able to write and load its own package reliably, in any order.

Load takes an optional dictionary of keys. With no keys it uses the sample firmware.resources in the test folder. Given keys, it writes them through a ResourceWriter to a fixed test-package.resources in that folder and loads that. The page under test keeps the package it read open until its reader is garbage collected. So the next test that calls Load with keys tries to overwrite a file that is still held, and that fails with a sharing error.

I could force a collection before writing, or try to close the page's reader, but that depends on collection timing and on the page's internals. Giving each written package its own name avoids the locked file entirely. A static counter, bumped on every keyed call and built into the file name, gives each write a fresh path. Leftover files in the test folder are harmless. A test should call Load with keys twice in a row and confirm the second package loads with its own values.